The Get_Source_Cap and Error_Recovery checks in the protocol tests need to find an accepted sequence among the top-level AMS entries only, ignoring their child sequences. The helper's lookup cannot do this yet, and every call site has to qualify the secondary-status enum through AtomicMessageSequence.

This test calls m_ObjPD2Helper.GetDesiredAMS with skipNodeData set to true and an sttype of AMS_Accept, both as named arguments. The enum is reached as AtomicMessageSequence.AMSStatus_Secondary. I am adding a helper overload whose sttype parameter takes AMSStatus_Secondary directly. The enum is probably becoming a namespace-level type, so the nested qualification has to go here and in the sibling test's two call sites, including the Error_Recovery lookup. I keep the named arguments so the call binds to the new overload and not to the existing positional one.

When skipNodeData is false, the overload just forwards to the existing search. When it is true, it walks from iStAMSInd to iSpAMSIndex inclusive over GetAMSList_PortA and calls GetMatchingAMS on each entry only, stopping once a match is found. It returns null if either index is negative or not below the list count. A test should check that a Get_Source_Cap nested only inside a child sequence is not returned, that an occurrence of 0 gives the first top-level match, and that an out-of-range index gives null.